In WoodPickScript, the loops that untag and retag the wood pieces use a loop variable named `abc`. The name says nothing about what it holds, so the carry logic is harder to read. The loops should read clearly with no change in behaviour.

When something tagged "Wood" enters the trigger, the script parents it to this object. It then walks the `Wood` array and sets every element's tag to "Untagged", so a second piece can't be picked up while one is being carried. On drop, it turns gravity back on and kinematic off for the first child, walks `Wood` again to restore the "Wood" tag, unparents the child and increments `counter`. Both loops name their element `abc`. That name is unclear and hides the fact that each element is a single piece of wood.

I'm renaming the variable to `piece` in both loops. It is local to each foreach, so nothing outside them is affected and no other file needs to change. I'm not restructuring the loops or pulling them into a helper, because the goal is readability without touching behaviour. The tag strings, the iteration order and the surrounding Rigidbody handling stay exactly as they are. There is no new behaviour to test. A quick pickup and drop in play mode is enough to confirm that the tags still switch as before.